The SP helper in the hardware transfer list form is created with PingTimeOutAltaQualita, a ping setting, and not with the form's configured connection timeout. Database connections built from it should honour the timeout the user set for this form, as other inherited forms should.

Both query routines in this form create LanleRix.StoredProcedures.SP with PingTimeOutAltaQualita. They then use that object only to build the connection string from NomeServer_internal and NomeDataBase_internal. The constructor argument is probably what sets the timeout inside that string, so whatever PingTimeOutAltaQualita holds ends up as the connection timeout. The form's ConnectionTimeOut_internal is ignored. The same pattern shows up in sibling inherited forms, which pass unrelated values such as a language, a GUID, a grid constant or a version code. So I'm making the change across all of them, not only here.

I'll pass ConnectionTimeOut_internal in both places instead. I won't add a new property, because that value already exists on the form. Whether ConnectionTimeOut_internal has a type the SP constructor accepts without a narrowing conversion still needs a look. A test should confirm that the built connection string carries the form's configured timeout, whatever the ping setting is.